When the export runs without a kernel instance, it crashes with an argument-null error instead of handling the missing kernel gracefully. A null kernel should mean the minizip.exe validation and export steps are skipped, with no exception thrown.

The method builds the path to minizip.exe with `Path.Combine(kernel?.GetFullAbsoluteBinPath(string.Empty), "minizip.exe")`. The null-conditional operator looks protective, but when `kernel` is null it just passes null into `Path.Combine`, which throws `ArgumentNullException`. The later `string.IsNullOrEmpty(execFilePath)` guard was clearly meant to cover this case, but execution never reaches it. I want a null kernel to leave `execFilePath` null, so the existing guard skips the checksum validation and the sub-device work, and `bytes` probably stays null.

The simplest fix is to test `kernel` explicitly and produce null, calling `Path.Combine` only when there is a real kernel. I prefer this to wrapping the call in a try/catch, because the guard already in place then does its intended job. One case remains open: `GetFullAbsoluteBinPath` itself returning null would still make `Path.Combine` throw, so that method's contract still needs a look. A test should call this path with a null kernel and assert that no exception is thrown and that nothing is exported.